Each time a subscriber registers with the data service client, every subscriber gets transform status changes and data results multiple times. The number of copies grows with each registration made over the life of the client. Each subscriber should receive each SignalR message exactly once, however many subscribers register. Duplicate deliveries cause repeated UI updates and wasted work.

The subscribe path adds the subscriber to _dataServiceSubscribers and then calls GetHubConnection().On for "ReceiveTransformStatusFromSignalR" and "ReceiveDataFromSignalR". It does this on every call. Each handler already loops over the whole subscriber set, so a single pair of handlers is enough to reach everyone. Because a new pair is registered per call, one message runs N loops after N registrations, and every subscriber sees it N times. The handlers themselves are correct. They just should not be attached more than once per connection.

I'll add a _handlersRegistered flag on the client and register both handlers only the first time. I considered keeping the IDisposable returned by On and disposing it before re-registering, but that adds churn for nothing, since the handlers never capture a specific subscriber. The flag has to be per instance because the hub connection is held per instance. If GetHubConnection can ever build a fresh connection after the first one, the flag would need resetting along with it, so that still needs a look. The start-if-Disconnected logic stays as it is. A test should register two subscribers, raise one message of each kind, and assert each subscriber is invoked exactly once. It should also check that a removed subscriber gets nothing.